When I switch days in the schedule view, the times and poster images update to the chosen day, but the show titles do not. They keep whatever titles were loaded when the schedule was first opened. Titles then no longer match the hours and images beside them, and a day with a different number of shows displays too many or too few titles. Every weekday button, Sunday included, should refresh the titles along with the hours and images, so the three columns always describe the same day's lineup.

Each weekday handler (monday through sunday) calls apischedule.php with its theday value: 1 through 6 for Monday to Saturday, 0 for Sunday. It parses the JArray and builds two lists. One holds hour strings made from thehour, minute and ampm. The other holds imglink values. These go to ListLabel.ItemsSource and ListImg.ItemsSource, and then the handler highlights its own button in DodgerBlue and resets the other six to MediumBlue. The doc comment says it plainly: Listtitle is never rebound here, so it keeps the titles from the last opensched load.

That comment is the bug. The schedule view is three parallel lists that line up only by index. After a day switch, two of them describe the new day and one still describes the old day. Row i of the titles no longer matches row i of the hours and posters. If the day has more or fewer entries than the day opensched loaded, the lists differ in length, so the title column is padded or cut short.

The fix copies what opensched already does. Each handler builds a third list from the showtitle field in the same loop and assigns it to Listtitle.ItemsSource next to the other two. Filling all three in one pass over apidata means they share one index and one count. I also thought about collapsing the seven handlers into one shared method that takes the day number, since they differ only in the query value and which button gets highlighted. That refactor would be cleaner, but it also changes the button-colouring code and the event wiring, and the bug has nothing to do with those. I'm keeping the change to the missing binding and leaving the duplication for later. The comment needs rewording so it no longer describes titles as stale.

Edge cases. If a day returns an empty array, all three lists become empty together, which is the correct result; before, stale titles would have sat beside an empty schedule. If an entry has no showtitle, the string cast probably gives null, and the list gets a null entry at that index. Index alignment survives, but I should check how the title item template displays null. In the other file, MainPage sets an ItemTemplate on Listtitle and ListImg, so I should confirm that template binds plain strings the way the ItemsSource assignment expects.

Nothing here touches the blocking WebClient.DownloadString call inside an async void method, or the button highlighting. Both stay exactly as they are. I should still check that opensched reads the same showtitle key, so day switches and the initial load show titles the same way.

A test should load the schedule, switch to a day whose shows differ from the initial day's, and assert three things. Listtitle's items equal the showtitle values from that day's response, in order. Their count equals the count of ListLabel and ListImg. Switching back restores the original titles. Sunday needs a case of its own because it is the one handler whose theday value, 0, does not follow the button order.